The map tile class will not compile against the new hero, castle, monster and spell types. Hero, castle and world logic calls tile operations that do not exist yet: passability checks for a hero, flag capture, jail and barrier sprite removal, and reading a tile's spell, monster and monster count. These entry points are needed so the project builds again. Implementing their behaviour can wait.

The tile class in Heroes2.Maps currently imports a long list of namespaces: Loader, Agg, Utility, Castle, Enum, plus a `Monster` alias pointing at Heroes2.Resource.Monster. The new code now puts Heroes, Castle, Monster and Spell types in the Heroes2 namespace, which Heroes2.Maps already resolves. So the alias would probably clash with or shadow the new Monster class, and the stale imports are probably dead or ambiguous. I'll drop them, keeping System, UnityEngine, Resource, Tools, GUI, Engine and the TextureTarget alias.

Callers still need a set of tile methods: isPassable(Heroes, object), CaptureFlags32(Objects, Color), RemoveJailSprite, RemoveBarrierSprite, QuantitySpell, QuantityMonster and MonsterCount. Rather than guess at game rules now, I'll add them after SetQuantity3 as stubs that throw NotImplementedException. This matches the stub style in the new Heroes, Castle and Monster files. It gets the build green and makes any premature runtime use fail loudly instead of silently. The second isPassable parameter is typed as object for now. Which type it should have still needs a look. The useful test for now is simply that the project compiles. Behavioural tests come once the bodies are written.